The partial files of MeetingDataVm, and the microphone and voting view models beside them, carry many stale or now-wrong using directives. Some point at namespaces that are no longer used. Others leave simple names such as SeatPriorityChanged ambiguous, because more than one imported namespace may define them. The client framework should compile cleanly, and these view models should resolve each type to the one they actually mean.

Right now this partial of MeetingDataVm imports a long list of SolnoRia.ClientFramework namespaces: AgendaManager, MeetingManager, the modal windows, SystemSettings, SolnoRiaHearingDevice, ConferenceOverlay, View.Common and ViewModel.Voting. It also imports NLog.Internal. From what I can tell, nothing in this part of the class uses most of them. The class implements IHandle<SeatPriorityChanged>. Because both SolnoRia.ClientFramework.Service and Services.EventPublisher are imported, that name is probably ambiguous, so I pin it to the EventPublisher type with a using alias. The voting view model gets the same alias; the other partials do not. I also put SolnoRia.ClientFramework.Service inside the namespace block. That makes its types win over same-named types from the outer imports, which is cheaper than spelling out every reference.

I could fully qualify each use instead, but aliases keep the bodies unchanged. The sibling partials get the matching cleanup, and their ProcessorState checks move to Ok. Before removing the rest I still need to confirm this file uses nothing from the dropped namespaces. The real test is a clean build with no ambiguity errors, plus a check that SeatPriorityChanged events still reach MeetingDataVm's handler.